Across NetDataLib there are small pieces of clutter: casts that change nothing and temporary variables that are assigned and then returned or passed on straight away. In this file they are in packet serialization and in the startup log writer. I want them tidied so the code reads more directly, with no change to the bytes written or the text logged.

In the packet serializer, tData comes from GetBinary() as a Byte[], and its Length is already an int. The (Int32) cast in front of it does nothing, and BinaryWriter.Write will pick the same four-byte overload without it. The length prefix therefore stays exactly the same. In WriteRaw, the formatted "Startup.Log [...]" string is stored in tmp only so it can be handed to addDataToLocalLog, so I can pass the String.Format result in directly. I am leaving the (Int16) cast on mLayoutKind alone. It probably selects a narrower overload than the enum's underlying type would, and removing it could change the wire format.

This is meant to be a behaviour-neutral cleanup that matches the same pass in the other files. A test should pin down that the serialized packet bytes are identical, especially the four-byte length prefix. It should also check that startup log lines keep the "Startup.Log [<ms> <level>] text" shape.